A quest step today knows little more than its name, its step state, the chosen objective set index and a settable "has choice" flag. The quest UI and server cannot tell from the step which objective sets it offers, which choices the player may see or pick, how the step ended, or which actions it has already run. Steps should carry their objective sets, per-choice visibility and availability sent by the server, their final outcome and a log of executed actions. Whether a step offers a choice should follow from its objective sets, not be set by hand.

Right now QuestStep holds a Name, a StepState that starts at ExecutingObjectives, a ChosenObjectiveSetIndex that starts at -1, a ForcedChoice flag and a HasChoice boolean property that anyone can set. Nothing ties HasChoice to what the step actually contains, so it can drift from the truth. The step also has no way to hold its objective sets, to say which of them is the active one, or to record what happened while it ran.

I want HasChoice to be derived. A step offers a choice exactly when it has more than one QuestObjectiveSet, so I turn it into a method over a new ObjectiveSets array. This changes the call shape from property to method, so every reader and writer of HasChoice has to be updated, and any code that assigned it must instead fill ObjectiveSets. Next to it, GetOwnObjectiveSet returns the set the step is working on. That is the chosen one if ChosenObjectiveSetIndex is in range. With no choice, it is the only set. While a choice is still pending it returns null, and with no sets at all it also returns null.

The server also decides, per choice item, whether it is hidden or merely unavailable, so I add a flags enum ChoiceFailure (None, Hidden, Unavailable) and a ChoicesFailureFlags array that stays null until the server sends it. IsChoiceShown treats only the Hidden bit as disqualifying. IsChoiceAvailable requires the flags to be exactly None. Both return false for a null array or an out-of-range index. ShownChoiceCount counts the shown entries and gives 0 for a null array. The step also gets a State that starts at QuestState.InProgress and an ActionLog list created in the constructor, so it is never null.

Tests should cover a few cases. HasChoice is false for null, empty and single-set arrays and true for two sets. GetOwnObjectiveSet returns null while a choice is pending, returns the single set without a choice, and picks the set at a valid chosen index. Mixed Hidden|Unavailable flags count as neither shown nor available, and Unavailable alone stays shown. The serialization and messages that carry these fields probably need a look as well.